Loading the server map from the l9995__server_maps table breaks because the query filters on and reads a column named "id_map", which probably does not match the id column the table actually has. Loading should find the row with id 1 and return its settings.

Today the lookup builds a SQLSelectCommand on l9995__server_maps with a Where clause of "id_map" = 1. It then reads result.Id from sqlReader["id_map"]. If the table's id column has another name, the Where clause errors or matches nothing, so the indexer is never reached. Either way the server map never loads. The name is written out twice in this method, so the filter and the read can drift apart.

I plan to use the shared Strings.cln_name_id in both places, probably the same name the table is created and written with. Renaming the column in the table would break existing databases, and another literal would only repeat the problem. I still need to check that whatever writes this table uses the same constant. Port parsing still throws on a null or non-numeric value, and I leave that alone. A test should save a map with id 1, load it, and check that Id, Active and Ip come back.